During the lab test, the "Get RSSI level" and "Waiting" steps show their text but never really run. The RSSI lines the radio prints in data mode are not collected, and a positive wait does not happen. Both steps should work as they claim.

In the GetRSSILevel step, the code sets the EOLs to an empty request EOL, a "\r\n" response EOL and ReadStrategyType.ToEOL, then outputs the text. It never calls SendRequest, so nothing is armed to read the RSSI lines. The Wait step with mdlRxParameters.Wait > 0 also only outputs "Waiting". Probably neither step waits for anything, and the sequence does not behave as the step names say. The fix is to call SendRequest("") in both places. With an empty request and an empty request EOL, nothing goes to the radio, but the usual read-and-wait path runs. I prefer this to a separate read-only mechanism because it reuses the request machinery the page already has.

The text still appears only when CurrentRequestStage == 1, but the empty request goes out at every stage. The Wait = 0 else branch stays as it is. A test should check three things. GetRSSILevel writes no bytes yet returns a "\r\n"-terminated RSSI line. A positive Wait actually delays the next step. A zero Wait keeps its current path.